The gift-slot display code for potions and season-3 tickets uses placeholder local names like num, num1 and str. This makes it hard to tell which value is a count and which is a localisation key, especially next to comments that explain the display rules. The same kind of generic naming shows up elsewhere in the codebase, in warehouse analytics, talk animations, item rewards and the user ID display. I'd like these locals renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same counts shown, the same keys looked up, the same sprites chosen.

In the potion branch of the gift-slot setup, the count is read with Ex.getVal(gift, 2, 0) into a local called num. The number is shown only when num is greater than 1, as "x" plus the value. The comment above it already says that a single potion, or a missing count that reads as 0, shows no number. The season-3 ticket branch reads its count into num1 and keeps the localisation key for the item name in str. The key is "ticket_s3_normal" for the normal ticket, "ticket_s3_hide" for a hidden boss below layer 3, and otherwise the boss level's _ticketItem. None of these names says what the value is.

I'll rename them to potionCount, ticketCount and ticketKey. The ticket branch needs distinct names because it sits in the same switch as the potion branch, and that is probably why num1 existed in the first place. Giving each a descriptive name removes the clash without relying on suffixes. I considered tidying more, for example not writing the ticket key as an empty string first. I'm not doing that. That empty default is what gets passed to textSetLocal when the id does not resolve to a boss level, and I want this to be a rename only.

Nothing else changes. The potion threshold stays at greater than 1. The ticket count is still always shown, even when it is 0 or the id did not resolve. Sprite selection, the frame colour and the shadow sprite assignment stay as they are. The same renaming goes into the other places with generic locals: the warehouse bucket label (bucket, bucketStart, bucketEnd), the talk-animation scale and fx object, the item reward and owned counts, the (baseVal scale) formula, and the server name used in the user ID. Some of those files also inline small temporaries, such as the ss values and the event2 alias. Those are equivalent rewrites.

No test should see any difference. A quick check is still useful. A potion gift with count 1 and one with count 3 should show nothing and "x3". A normal s3 ticket with count 0 should still show "x0" with the normal key. A hidden-boss ticket below layer 3 should still use the hide sprite and key.